Interactable highlighting is unreliable because the code uses several different names for the same thing. Highlight logic treats a chest or dynamite as usable only in one state. The loot script writes chest states under different names, and door code checks yet another. The floor a thing stands on is also looked up under one tile type here and a different one in the boss code. As a result, a chest that still holds loot may never glow yellow or flash. Entity states and floor types should each have one shared meaning, so that highlighting, doors, loot and bosses agree.

Right now the interactable highlighter finds the tile under its entity by scanning the room's noninteractableEnties for the Map or DrainFloor type. It then lights up or flashes the object only when entityId.state equals EntityState.Awake. That check appears in the level-1 flashing path, the Dynamite constant highlight, the loot highlight, Startflashing and Stopflashing. The other code disagrees. LootObjectScript sets a chest to Open or Closed depending on _chestIsEmpty. HighlightScriptDoors draws its movement path only for Interactable. CrazedMinerBoss looks for Tile or DrainFloor floors. As far as I can tell, nothing sets a chest to Awake, so those gates probably never open for chests.

The cause is vocabulary drift: two names for the floor type and four for "can the player use this". I could patch one side, for example by making the loot script write Awake, but that leaves the other synonyms in place for the next mismatch. I would rather collapse the set. Floors become a single Floor type, with DrainFloor kept as its own type. Usability becomes a pair, IsInteractable and NotInteractable. Every reader and writer then uses the same pair. In this file that means replacing Map with Floor and Awake with IsInteractable everywhere. The same rename applies in the doors, non-interactable highlighter, loot script and boss code. The enum definitions change as well.

Edge cases: Stopflashing is gated on the same state. If an entity were marked NotInteractable before flashing is turned off, it would keep flashing. The loot script does call Stopflashing before it writes the new state, which is good, but other callers still need a look. Unity stores enums as integers, so renaming or removing members can shift values already saved in prefabs, scenes or save data. I still need to check those assets. The level-1 rule that keeps a chest dark while a TutorialLieutenant or PrisonerBehavior character is in the room stays as it is.

A test should check several things. A chest with loot and out of combat glows yellow, and an emptied chest does not. Dynamite in the interactable state glows. Flashing starts and stops for interactable entities. The floor lookup finds the tile under an entity for both Floor and DrainFloor tiles.